The loop that checks whether the configured serial port still exists stores the trimmed port name in a variable called `s1`, which says nothing about what it holds. Give it a descriptive name so the comparison with `Information.ShortName` is easy to follow. Behaviour must not change.

The loop walks `SerialPort.GetPortNames()`. For each port it strips trailing characters that are not digits, so a name like "COM3x" becomes "COM3". If the string empties, it ends as "COM_error". The result is then compared with `Information.ShortName`. All of this runs through a variable named `s1`, so a reader has to trace the loop to learn that it holds the short form of the port name. Renaming it to `shortName` matches the field it is compared against and makes the check read plainly.

This is a pure rename inside one method. The while condition, the `Remove` call, the empty-string fallback and the break on a match all stay as they are. The existing comment already explains the stripping, so it can stay. Since the variable is local, nothing outside the method should depend on it. Any other renames in the project probably still need a look. No new test is needed beyond checking that port matching behaves the same as before.